In ScrollController, AddMiscItem and AddItem both build the new ScrollItem in a local named `temp`. The name says nothing about what the object is, and since the method returns it and stores it in the scroll lists, it is not temporary at all. Readers have to work out its role from context. I want the local renamed to something descriptive so the code reads clearly. Behaviour must not change in any way.

Both methods create a ScrollItem and fill in its gameObject, transform, width and widthOffset. AddItem also sets scrollHandler, scrollableObject, offset, layer and index. Each method then appends the item to scrollItemsArray and returns it. AddMiscItem uses the Misc slot, and AddItem uses the slot for handler.handlerType. The local `temp` holds the item for the whole method and is what the caller gets back, so the name is misleading. That is the only problem. The logic works.

I'll rename the local to `item` in both methods. It matches the ScrollItem type and the scrollItem parameter without clashing with that parameter. I also considered `newItem` and `scrollItemEntry`. Neither adds anything, and `scrollItem` is already taken by the GameObject parameter, so a closer name would invite confusion. The rename is local to each method, so no field, signature or caller is touched. The existing comments about widthOffset being precomputed and index not being updated on removal don't mention the variable, so they stay as they are. I'll leave the mixed tab and space indentation in AddMiscItem alone so the change stays a pure rename.

The risk is missing an occurrence, or renaming something that isn't this local. The `item.gameObject.transform` chain and the `item.width + item.offset` expression both need care. Since the build will catch a leftover `temp`, compiling is the main check. Any existing tests that add scroll items should still pass unchanged. Those tests should pin down that widthOffset still equals width plus offset, and that index still equals the list count before the add.